The code that labels an event's date as morning ("Matí") or afternoon ("Tarda") is hard to read. It wraps the hour of the start and end times in needless conversions, and in some places it turns the hour into a string and then parses it back into a number. This happens in two places in the accreditation web service. I want those checks to read cleanly and compare the hours directly. The labels must come out exactly as they do today, so that anyone maintaining the morning/afternoon rule can see at a glance what it tests.

In both places where the date text for an event is built, there is a block that decides whether to append " (Matí)" or " (Tarda)". It reads m_CFechaAct_Evento.m_dtInicio.Hour and m_dtFin.Hour. The outer condition passes those hours through Convert.ToInt32. The inner conditions go further: they call Hour.ToString() and then Convert.ToInt32 on the string. The Hour property is already an int, so every one of these conversions gives back the same value. They only add noise, and the string round-trip also does a small amount of pointless parsing.

The clear fix is to compare the Hour values directly against the same constants. I am keeping every operator and bound as it is. The outer check stays as start >= 15 or end <= 15, and start >= 9 or end > 9. Morning stays as start < 15 and end <= 15, and afternoon stays as start >= 15. I could fold the two copies into a shared helper, since the logic is duplicated, but that is a larger structural change. This request is only about readability with identical output, so I am editing both copies in place and keeping them in step.

The conditions look odd. For example, the outer test is true for an event whose end hour is from 10 to 15 even when it starts before 9, and the second clause barely restricts anything. Tightening that logic would change which events get labelled. That is a separate decision and should not be folded into a cleanup that is meant to change nothing. Because Convert.ToInt32 of an int, and the parse of an int's own string form, are identities, removing them cannot change any result for any hour from 0 to 23.

Nothing else needs to change. No other code depends on these expressions, and the appended strings, " (Matí)" and " (Tarda)", stay word for word. I still need to make sure both sites are updated the same way, because they are close copies at different nesting levels.

A test should check that the labels are unchanged. It should cover start and end hours right at the boundaries 9 and 15: a 9–14 event gets Matí, an event starting at 15 gets Tarda, and a pair like 10–16, which fails the outer check, gets no label. It should run this for both code paths that build the date string.